View models registered on the ribbon's file menu tab are tracked by the composer, and their [RibbonComposition] methods are known as menu items. None of them ever shows up on the ribbon's application menu, though, so users have nothing to click. Each such menu item should appear there as a button with its caption. Clicking the button should run the method. The button should be disabled while the view model's matching Can-prefixed boolean property is false. When a view model is released, its buttons should disappear.

Today the add path only puts a view model into the tab's items list, and only when that list doesn't already contain it. Release removes the view model from the list if the tab exists. Nothing touches Ribbon.ApplicationMenu, so for RibbonTabs.FileMenu the menu items that MenuItemsOf yields are recorded but never rendered. I'll hook into the existing not-already-present branch. That way a view model added twice doesn't get duplicate buttons, and only the FileMenu tab feeds the application menu.

For each item I'll create a ButtonTool with the caption from the item key and a RelayCommand that invokes the method on the view model. The enable check looks up a property named "Can" plus the method name. If there is no such property, or it isn't a bool, the command stays enabled; otherwise the property's value decides. I tag each button with the view model. Release can then find exactly that view model's buttons without keeping a separate map. It snapshots the matching tools with ToList before removing them, so the collection isn't changed while being enumerated.

In Release I combine the checks so buttons are removed only if the view model was actually in the list and the tab is FileMenu. Releasing an unknown view model then does nothing. One open question is whether anything re-queries the RelayCommand's CanExecute when the Can property changes; that probably depends on the Utilities implementation and still needs a look. Tests should cover: buttons appear in the declared order with their captions; executing a button calls the method; the Can property drives CanExecute; double adds produce no duplicates; and release removes only that view model's buttons.